The pump-readings step for a register (pgpcomenc_ap) has to take each nozzle's reading from the automation into the register's nozzle lines. Called with register 0, it should find the station's open register for the given PDV and hand back that register's number and attendant. When asked to record, each nozzle line should take the automation's last reading only if the nozzle moved at least the given difference. It should also return the last line's reading, calibration and product. Register closing depends on these figures, so this behaviour needs a test that pins it down.

The procedure reads gpLan in two ways. With a register number it fetches that register directly. With register 0 it takes the top register for the station whose gpLfech is not 'S', restricted to the PDV unless the PDV is 0, ordered by gpLnrCx descending. From that row it returns gpLnrCx and gpLdrep. It then walks gpLanLB for that register, all nozzles or just the one asked for, joined to gpBico so each line sees gpBencONlt next to its stored gpLBencLT. It updates gpLBencLT through a keyed update on destcod, gpLnrCx and gpBico.

The test should stay close to a real station. I insert two registers on PDV 1: register 50, closed with 'S', and register 51, open with 'N' and attendant 7. Register 0 must then resolve to 51 and return rep 7. This exercises the closed-register filter and the descending order only together, since register 51 is picked under either one alone. Nozzle 1 jumps from 1000 to 1250.5, well past a dif of 0.1, so its line must become 1250.5. Nozzle 2 moves only 0.05 from 800 to 800.05, under dif, so its stored line must stay 800. That pins the comparison in the direction it should go.

The outputs come from the last line walked, which is nozzle 2. encF should be 800.05, the automation's reading and not the stored 800. afer should be 20 and mprocod "DS", trimmed because the column is probably padded. I pass Grava01 as 1 so the writes happen; the no-write path probably needs its own case later. I use the file's existing Database, Sql and Number helpers, and I check the stored readings with a query so the test sees what was actually persisted.